The device tests each poll for the DTM's delayed answers with a private helper of their own, although the test frame can already wait for a condition and other tests use that. One test still reads process data straight off the DTM's business-object module instead of through the frame's indexer. In the SDK module manager, starting a module and registering a GUI module repeat the same check, store and initialise steps. Please remove this duplication so that waiting, variable reads and module registration each live in one place and cannot drift apart, with behaviour unchanged.

The sensor test class has its own static `Eventually(Func<bool>)`. It checks the condition up to 100 times with a 50 ms sleep between checks, then asserts the condition once more. It wraps every wait for a late DTM answer: the part number after connecting, the software version, the `Follows` check on the measurement screen, the threshold after a factory reset, and process data switching on and off. Another test already calls `m_Frame.Eventually(() => ...)` on the frame wrapper, so the frame offers the same idea. Two copies can end up with different timeouts or failure behaviour.

I will delete the private helper and send every call through `m_Frame.Eventually`. The anonymous delegates and the method group `Follows` should convert to whatever delegate type the frame method takes. The other test already passes it a lambda returning bool, so this probably works, but I still need to confirm the parameter type. I also want to check that the frame's version polls at least as long as the 100 × 50 ms the local helper allowed. If it gives up sooner, the software-version and process-data waits could start failing intermittently. The `Thread.Sleep(1500)` before waiting on `Follows` stays as it is. The helper was the only reason `Func` and `Thread` were used for waiting, but `Thread.Sleep` is still used elsewhere in the class, so its using stays.

In the chart test, the first process-data row is read with `m_Frame.Dtm.BOModule.GetObject(CWBaseDefinitions.DATASET.COMPLETE, (int)VAR.VarProcessData)`. The sensor tests read the same variable with `m_Frame[VAR.VarProcessData].String`. I will use the indexer so the tests get variable values one way. I assume the indexer reads the complete dataset as the direct call does; that is worth a look before relying on it.

In the SDK1 manager, `StartModule` creates the module with `Activator.CreateInstance` and casts it to `ISDKModule`. It returns false for a null module or a name already in `m_Modules`; otherwise it adds the module and calls `Initialize` with the caller's initialization string. The GUI registration path gets the module from an `ISDKModuleProvider`, runs the same check, adds it, adds the id to `m_Guis`, and initialises with an empty string. I will pull the shared part into one private method that takes the module, id, initialization string and function id. `StartModule` just returns that method's result. The GUI path calls it with `""` and records the id in `m_Guis` only when it succeeds.

One ordering change needs care. Before, the GUI id went into `m_Guis` before `Initialize` ran; now it goes in afterwards. If a module's `Initialize` calls back into the manager and asks whether it is a GUI, the answer changes during initialisation. I should check the `ISDKModule` implementations for such callbacks. The failure cases stay the same: a null module, or a control that is not a provider, still returns false without touching `m_Modules` or `m_Guis`. A duplicate id is still rejected before any state changes.

The existing tests should pin this down: the sensor tests still pass with waits through the frame, and the chart test still finds 3 series with X values of 1. For the manager, a test should cover starting a module twice under one name, which must return false the second time. It should also cover registering a GUI control whose id is taken, which must return false and leave `m_Guis` without a second entry. Finally, initialisation must get the given string for started modules and an empty one for GUI modules.